The customs declaration form writes goods lines and approvals against the wrong columns. New, inserted and copied lines take their header link from the header's isInOut field and store it in an isInOut column, instead of linking to the header's id. Adding an item, approving and pushing the approved header back to the opening list all key on columns that don't match the header's id or audit status. A copied line also keeps the original's line number. Lines and approvals should tie to the right declaration, and a copy should start as a genuinely new line.

Today every path that creates a detail line reads the header row as MySet.Tables[0].Rows[0]["isInOut"], parses it as an int, and stores it in the new row's "isInOut". This covers the insert-with-defaults path, the copy path, the append path and the plain insert path. That is not a link to the declaration. isInOut is an import/export flag, and the defaults call already gets it separately through the form's isInOut value. The detail table's real link to its header is declare_id, and the header's identifier is customsid. So I will read customsid and write it into declare_id in all four places. I will also fix the comments that name the old fields, so they talk about the header id.

Newitem_Click and Btn_Approve_Click read the header's "customs_id". I will switch both to customsid so the id handed to CallService and to ComputeCustomsFee.ComputeFee is the declaration's own id. On approval, the local row is marked through "auditing", and the header is then shared back to TableList keyed on "isInOut". I will write the mark into "isAuditing" and make the share key "customsid". That matches the sibling forms, which now share on customsid and read their audit state from isAuditing. Keying on isInOut would match every declaration with the same direction, not the one just approved.

The value written on approval stays "Y". The sibling forms test isAuditing against their own values, "T" in one and "2" in another. So I still need to check what this form's isAuditing() compares against before assuming the lock applies after approval. I am not changing that value here.

The copy path has a second problem. It builds the new row with BaseOp.AddRow, keeps the goodsno that AddRow assigned, and copies every column from the current row. It then writes declare_id and goodsno back. Any other identifying column is still copied verbatim, including the line number "no", so the copy claims the same line number as its source. I will clear "no" to DBNull.Value after the column loop, so the copy is treated as a new line. The alternative of skipping columns inside the loop would need a list of excluded names. Restoring after the loop follows the pattern already used for goodsno. This assumes the "no" column accepts nulls, which probably holds, but I should confirm it in the table definition.

There are edge cases. int.Parse and long.Parse on customsid will throw if the header has no id yet, for example an unsaved new declaration. The old code had the same exposure on its fields. The InsertRow and AddRow calls still pass "customs_id" and "goodsno" as their key arguments, and I am leaving them unchanged. Whether "customs_id" is the right column name for those helpers on this detail table is worth a separate look. The other forms in this area are being moved to customsid, declare_id and isAuditing in the same way. Any remaining code in the project that reads detail "isInOut" as a header link, or shares on the old keys, needs checking too.

A test should cover four cases. Inserting, appending and copying each give a row whose declare_id equals the header's customsid. A copied row has the freshly assigned goodsno and a null "no", while every other column matches its source. Approval passes the customsid value to ComputeFee, sets isAuditing on the header row, and updates the TableList entry matched by customsid and no other.